In ApiCall, the private field that holds the server connection wait, in milliseconds, is named `time`. That name says nothing about what the value is for, so readers have to check the doc comment to learn it is a timeout. Give it a name that states its purpose, with no change in behaviour.

ApiCall keeps a private int called `time`, set to 20000. The doc comment explains it is a timeout in milliseconds, 20 seconds. The POST path assigns it to request.Timeout right after setting ContentLength. The name is too generic. In a method that also handles lengths, streams and tokens, `time` could mean a timestamp or an elapsed duration. Renaming it to `timeout` matches the property it feeds and the existing comment. I keep the value, the doc comment and the Chinese inline comments as they are.

The field is private, so the rename stays inside this class. Still, I need to search the class for every use of `time`, for example in a GET method or other request builders. If I miss one, the build fails. I also need to make sure no local variable or parameter named `timeout` would shadow the field. No new test is needed. Existing request tests should still pass, and request.Timeout should still be 20000.